ChampionInfo handles Chinese as the "not set" value for its Language field. A Chinese-language champion therefore writes nothing for field 4. When it is merged into another message, it never replaces that message's language, so once a message has moved away from Chinese it can never move back. Language is an ordinary choice, so a real language should not be treated as "absent". The default and unset value should be the unknown-language value. Every real language, Chinese included, should then be serialized, hashed and merged like any other.

At present ChampionInfo initialises language_ to Language.Chinese and compares against Chinese in four places. GetHashCode skips Language when it is Chinese. WriteTo and CalculateSize omit tag 32 for Chinese. MergeFrom ignores a source whose Language is Chinese. The doc comment on the field and the comment in MergeFrom both describe this openly: merging can move Language away from Chinese but never back. A real language is standing in for the zero sentinel, and that is the whole cause. Neighbouring messages show the same pattern: ClubInfo checks Language against Undefined, Quest checks against UNUSED_OMNI, and other messages use DivisionSilver and MasterClassType.Default.

I want the fix to follow what is being done for those messages. The enum's unknown member, LUnknown, becomes the field initialiser and the value that all four checks compare against. ClubInfo is moving to LUnknown as well, so both messages will agree on what "unset" means for Language. I am not adding a separate has-flag. Every other scalar field here uses the proto3 implicit-presence convention, and the checks only need to compare against the sentinel. This assumes LUnknown has numeric value 0, so that a message with no tag 32 reads back as unset. The enum definition still needs a look to confirm that. The parsing path also probably needs a look, to make sure it assigns whatever it reads.

The two comments mentioning Chinese become wrong after this change and should be updated to name LUnknown. Tests should pin down several cases. A Chinese champion writes tag 32, and CalculateSize agrees with the bytes actually written. A fresh message writes nothing for field 4. Merging a Chinese source over a non-Chinese target sets Chinese, while merging an LUnknown source leaves the target's language alone. Equal messages, including two with Chinese, hash alike.